Several spawning and pooling methods use a catch-all local named `obj` for whatever they create, whether it's a level-up cell, a coin pickup or a ball. When a method wires events, sets counts and positions the thing, `obj` says nothing about what it is. I'd like these locals to carry names that say what they hold, with behaviour left exactly as it is.

In CreateLevelUp the freshly instantiated LevelUpCell lives in `obj`. The method subscribes LevelUp and OnDestroyedByBall, rolls `_count` with UnityEngine.Random.Range(currentMinCellCount, currentMaxCellCount + 1), and calls SetCount and SetColors. CreateAddCoin does the same with an AddCoin and its OnCollision handler. The ball pool code in the other file follows the same habit in its Awake-time loop, InstantBall and GetOneBall. I'll rename them to `levelUp`, `addCoin` and `ball` to match their types. A more generic descriptive name would still hide the difference between a cell and a coin. Pulling the shared "instantiate then place at a random angle" steps into a helper is tempting, but that changes structure. I'm limiting this to a pure rename.

The thing to watch is shadowing and collisions. OnBallFinished already takes a parameter named `ball`, but it's a separate method, so its scope doesn't clash. In CreateLevelUp the local `levelUp` sits beside the event `LevelUp` and the handler `OnLevelUp`. C# is case-sensitive, so these don't collide, though I should probably confirm there's no field called `levelUp` in the class. `cellToMove` stays as is. Nothing about the game's behaviour should change, so a play-through would cover it. A test would only need to check that spawned level-ups still fire LevelUp and get a count between the min and max.